In the Style_01M engine, the code that writes the impedance-trace label next to a signal pad stores the result of drawing the "->" arrow symbol in a local string. That string is never read, in either the normal or the reversed label branch. The build warns about these unused locals. I want them gone so the warnings stop and real ones stand out. The generated Gerber output must not change.

In both label branches, the code first calls GenerateGerberStringLines or GenerateGerberStringLines_Reversed to get the text's extent, sngMaxX or sngMinX. It then calls GenerateGerberStringLines_ArrowSymbol at that X with "->" and assigns the result to a local strArrowSymbol. Nothing later in either block uses that local, so it only creates an unused-variable warning. It may also lead a reader to think the arrow string feeds into something else. I can't drop the call itself, because it probably draws the arrow lines as a side effect. Only the assignment is redundant.

The smallest fix is to keep each call exactly as it is, with the same point, text, pad number, angle and layer, and simply not capture its return value. I'm not changing the function's signature, because other callers may use the value it returns, and that still needs a look. The reversed branch's text call doesn't pass intLayerNumber while the arrow call does. That stays as it is. A check should confirm that the Gerber output for a coupon with impedance-trace labels is byte-identical before and after, for both normal and reversed orientation.